In MainUI's player info refresh, two local names mislead anyone reading the code. The value called maxexp is really the difference between a level's maxExp and minExp, not a maximum. The value called lvl is the win rate as a percentage and has nothing to do with level. The names should say what the values hold, and the displayed slider, exp label and win-rate text must not change.

The refresh code takes levelConfig.maxExp minus levelConfig.minExp and stores it in a float named maxexp. It then divides localPlayer.exp by that value for the Slider and prints exp against levelConfig.maxExp in the label. Anyone who sees "maxexp" next to the use of levelConfig.maxExp in the label will assume they are the same number, while the comment above explains that the value is a span. Further down, the win ratio times 100 goes into a float named lvl, which suggests a level and sits close to the level display code. That makes the percentage formatting look like a mistake.

I am only renaming these locals: expSpan for the span and percent for the win percentage. Nothing else changes. The Slider still gets exp divided by the span, the label still shows exp over maxExp, and the win text still truncates with an int cast. I am not changing any of the arithmetic here, so this stays a pure rename. Both names are locals, so nothing outside the method needs updating. A test would check that the slider value, the "50/300" style label, and the "66%" result for 2 wins in 3 games are the same before and after.